Paged lists and joined-entity loading now build SQL with common table expressions and FOR XML subqueries, and these break when a scheme's selected columns are written without a table alias. Every scheme should be able to alias its table and qualify every selected field. Schemes also need a cleaner way to look up their own fields by their concrete type.

Right now the scheme's `GetField(string key)` returns a plain `BXSchemeFieldBase`, so derived schemes cast at every call. Whether a scheme aliases its table is decided scheme by scheme. Once the filter wraps the query in a CTE (for example `SELECT ti.ID [ID] … FROM t_Item ti`), or once a join loads children through FOR XML, any column left unqualified stops resolving. I want one switch on the base class that schemes read when they set up their table, and I leave it on. I make it `static readonly` rather than `const` so the value is not baked into other assemblies that derive from the base.

I also add a generic `GetField<TField>` that just casts the result of the existing lookup. I use a hard cast and not `as`, because a mismatched type should fail loudly; a missing key still gives null. Each scheme still has to be checked so that its table setup honours the switch. The tests should pin down aliased output such as `ti.Sort > @…` and the CTE text.